The row-lookup helpers in ConfigDataHelper, which filter a table's rows by key/value pairs, use a local flag named goBack to track whether a row satisfies every condition. The name says nothing about what the flag means, and it suggests some early-return or navigation behaviour that isn't there. Anyone reading or changing these four lookup loops has to work out the meaning again each time. Please give the flag a name that states plainly that every requested key matched its value. Behaviour must stay exactly the same, including which rows are returned or collected and in what order.

Four methods in ConfigDataHelper share the same loop shape. Two take an array of keyToValue entries and two take key/value pairs indexed by j * 2, over size pairs. Each walks table.rowList and starts every row with the flag set to true. For each condition it reads GetValue on the row and clears the flag and breaks on the first mismatch. After the inner loop, a true flag means the row either gets added to a result list or gets returned as the first match. So the flag records "all conditions held for this row". The name goBack hides that: a reader expects it to control returning or leaving the loop, when it actually gates both adding and returning.

I'm going with a pure rename to allMatch in all four places. I considered folding the inner loop into a helper predicate that the four methods share. That would touch both parameter shapes, and the keyToValue and paired-string forms read their keys differently, so it is more change than the task asks for. I'm also leaving the loop bounds, the string != comparison, the early break and the odd blank lines alone. A local rename cannot change semantics, provided each occurrence is renamed consistently and nothing else in the method already uses allMatch. I still need to check that in each method.

Other files that probably use the same goBack pattern may need the same rename, but that needs a look rather than an assumption. For tests, existing behaviour should be pinned down: multi-key queries return only rows where every key matches, the first-match variants return the earliest matching row, and an empty condition list matches every row, since the flag starts true.